In Omron C-mode, a word write (WD) split across several frames goes wrong. The reply to each middle frame arrives with two delimiters instead of one. The final frame is also handled badly: a one-word last frame fails, and a longer one writes to the wrong DM address. Multi-frame writes need to land at the first frame's address, and each middle frame should get an empty reply.

Right now the WD branch sets sAdrs to "DM" plus sCommand.Substring(5, 4) for every frame, before it checks whether a multi-frame write is in progress. Only the first frame carries the header, though. A continuation such as "2222333300*" gives "3330" as the address. A one-word tail like "222200*" is too short for Substring(5, 4) and throws. I'll take the address from the current frame only in the single-frame else branch. The continuation path builds the data from the accumulated cMultiSndStr, so it should probably take the address from there too, and I need to confirm it does. I am not re-parsing the header inside the shared code after the branch, because at that point the source string differs between the two branches.

For a middle frame (iStart == 1), sCommand is set to cMst.MstTransfer.COMNewLine as an immediate reply. The delimiter is already appended when the reply is sent, so the line goes out with a doubled terminator. I'll set it to an empty string instead, both in the WD branch and in the same continuation block further down. Tests should use unit 01 with a CR delimiter. They should check that middle frames get "" and that the final frame returns the WD completion with a good FCS. They should also confirm the data lands at DM0400 and DM0410 for both a multi-word tail and a one-word tail.